Removing a setting from the config file does not work when the file starts with an XML declaration (such as one saved by an editor with `<?xml version="1.0" encoding="utf-8"?>`). The key should be removed whatever precedes the Config element, so that a cleared value such as AvsenderMail is actually gone.

The removal code in ConfigUtil takes `loaded.ChildNodes[0]` to be the Config element. That only holds when nothing comes before the root. With a declaration or a comment first, `ChildNodes[0]` is that node, not Config. The lookup of the key and `RemoveChild` then act on the wrong node, and the setting stays in the file.

I will find the Config element by name through `loaded[BASE_NAME]` instead of by position. That works no matter how many declaration or comment nodes come first, and it keeps the existing `NullReferenceException` handling for a missing key.

The test writes a temp file with a declaration directly before `<Config>`, holding an AvsenderMail value. It then calls `AddSetting("AvsenderMail", null)`, which is probably the path that removes a key. Finally it asserts that `ReadSetting` returns "". The caller's comment says "" is what `ReadSetting` gives for an absent key.

The file is deleted in a `finally` block, as in the existing test in this class. The test checks the effect through the public read path rather than inspecting the XML directly.